When a database read finishes before anyone subscribes to the done event, the notification is lost and the waiting form hangs. Forms subscribe right after ReadDatabase returns true, so a fast read can finish first. Late subscribers should still hear that the read completed.

Right now _dbDoneReadingEvent is a plain event, and DBReadingThread fires it once at the end if it is non-null. ReadDatabase sets the status to Reading and starts the "Database Thread". If that thread finishes before a caller subscribes, the invocation list is empty and the signal is simply gone. The forms probably subscribe after ReadDatabase returns true. I could push callers to subscribe before calling, but that order is fragile and easy to get wrong. So I'll keep a _readingDone flag under a lock, clear it when a new read starts, and set it as the thread finishes. A custom add accessor then calls the handler immediately if the read is already done. It calls outside the lock to avoid holding it during callbacks.

The test helper currently subscribes before ReadDatabase. It should switch to subscribing after, as the forms do, so it covers the late-subscriber path. It should also still assert the event arrives within the 30000 ms wait with status OK.